In AIModel's click handling, the entity found under a clicked character is held in a local named `ag`. That name says nothing about what it is. Readers of the click-to-target path have to work it out. A descriptive name is wanted, with behavior left exactly as it is.

When a raycast hits a collider that carries a CharInfo, the code asks CharManager for the Entity by object id. It stores that in `ag`. If `ag` is non-null and `type` is EnumEntityType.Normal, it passes it to AISearchTargetModel.OnClickChar. The only issue is the terse name. The same cleanup is being applied elsewhere, where vague locals like `per` and `str` get meaningful names. I'll call this one `clickedAgent`, because it is the agent the player clicked. That matches both the CharManager method, GetAgentByObjId, and the OnClickChar target.

It is a purely local rename inside one block, so nothing outside it changes. The null check, the type condition and the call stay the same. The only real risk is a name clash with another local in the enclosing method, which I'll check. No new test is needed beyond confirming that clicking a Normal-type character still reaches OnClickChar with the right entity.